The workbench now offers a Scavenger upgrade, but the player prefab has nothing to say what scavenging finds when a container is opened. Buying the upgrade therefore does nothing, or probably fails. The player should carry one level of scavenge loot, so that opening a container with the upgrade can sometimes turn up food, pistol bullets or a spring.

The player prefab gets a Character, Upgrades built from Content.MakeUpgrades(), a damage handler and so on, but no scavenge table. Content now defines Scavenger_L1, and the workbench grid gives it a cell. The code that applies the upgrade probably looks up per-level scavenge data on the player and finds none. I'll add a ScavengeData component with scavengeDataByLevel holding one ScavengeLevel, since Scavenger_L1 is the only level in the chain. It has a 0.5 chance and three items: Content.Food, Content.PistolBullet with minCount 2 and maxCount 4, and Content.Spring. The data goes on the prefab next to Upgrades so every spawned player has it, rather than living on each container.

I still need to check how ScavengeItem treats the default min and max counts when they are left unset. I also need to check how the level index maps to the upgrade level, to rule out an off-by-one. A test should open a container with Scavenger_L1 and check that what drops comes only from this list, and that the bullet count stays between 2 and 4.